Some inventory code wraps the spin model's collider in a cast that does nothing before toggling its `enabled` flag. Similar no-op `(float)` casts appear in the news image sizing. I want these gone so the code reads plainly, with behaviour unchanged.

In `showInventory` and `CloseInventory`, the code turns on the spin model's collider when the inventory opens and turns it off when it closes. Both do this through `((Collider)mScriptMain.SpinModel).enabled`. The cast probably adds nothing, because `SpinModel` is most likely already declared as a `Collider` or a subclass of it. If it were some other component type that had its own `enabled`, the cast would not compile. I still want to check the field's declaration to confirm the type. I also want to make sure nothing in its class hides `enabled` with `new`, since that would let dropping the cast change which member gets set.

Removing the cast is better than adding a local variable or helper, because the access then reads the same as everywhere else. In the news view, `NewWidth * mScaleImage` is probably already a float, so those `(float)` wrappers go too. A check should confirm that opening the inventory still enables the collider, closing it still disables it, and images scale to the same sizes as before.